The project localization plug-in no longer builds against the current host core API: the result of the "overwrite existing file?" prompt no longer offers the answer names this code uses when writing a localization file. Writing should compile again and keep its meaning: overwrite on yes, skip only that file on no, stop with failure on cancel.

When a localization file is written, the code first works out the destination with GetLocalizationToWrite. If that file already exists and a notifyHandler is present, it asks PromptOverwrite and then switches on the answer. One answer copies the temp file over the destination and deletes the temp file. A second returns true, so only this item is skipped. A third returns false to report failure. With no handler, the default answer means overwrite. Right now that default and the case labels use Ok, Cancel and Abort, and those names do not line up with the PromptOverwriteResult the host now supplies. Its answers appear to be Yes, No and Cancel. This fits the other renames being made across the plug-in for the same reason.

The fix is to map the answers by meaning, not by spelling. Yes replaces Ok, including as the default. No replaces the old Cancel, so it skips the item. Cancel replaces Abort, so it fails. The tricky part is that Cancel keeps its name but changes role, and reusing it for "skip" would quietly turn an abort into a continue. The nearby comment still uses the old names and probably needs a look. The Core.Help import looks unused and can go. A test should check three cases against an existing destination file. A handler answering No must leave the file untouched and return true. Cancel must return false. Having no handler must overwrite.